The native interop declarations (the native method table and the native structs such as the reader interface) are moving into their own namespace, apart from the managed wrappers that share names with them. The reader wrapper in Oca.Ocf still refers to these native names unqualified, so it no longer resolves them and the assembly stops building. The reader must compile again and behave exactly as before. Every typed Read overload should still forward to the same native call with the same arguments and return the same success flag, and the reader should still be created only from inside the assembly.

Today OcaReader in Oca.Ocf is a thin unsafe wrapper around a native reader pointer, m_reader. Its eleven Read overloads cover OcaFloat64 and OcaFloat32, the unsigned and signed integers from 8 to 64 bits, and OcaBoolean. Each one forwards to the matching NativeMethods.ReadXxx with the reader pointer, the source OcaUint8 array, the position by ref, and the out value, and returns the resulting bool. The internal constructor takes an IOcaReader* and stores it. The field m_reader starts as null and the constructor always assigns it. Both NativeMethods and IOcaReader are named without qualification, so they only resolve while those declarations are reachable from Oca.Ocf.

The interop layer is being regrouped under an OcaNative namespace. The reason is that several native structs have the same simple names as the managed classes that wrap them, for example OcaPropertyID, OcaEventID and Ocp1ConnectParameters. The new partial classes already point at global::OcaNative.NativeMethods and global::OcaNative.Ocp1ConnectParameters*. Once NativeMethods and IOcaReader live in that namespace, the unqualified names in this file no longer bind, so I have to update the reader.

I could add a using OcaNative; directive at the top of the file. I'm choosing not to, because that would import every native type into a file that also uses managed names such as OcaUint8 and OcaFloat64. If a native type with the same simple name exists, probably the case for some of them, the signatures become ambiguous or quietly bind to the wrong type. An alias in the style of HostInterfaceNative = OcaNative.HostInterfaceNative, as the controller file uses, would cover only one nested type, and I need both a method table and a struct.

So I'll write global::OcaNative.NativeMethods and global::OcaNative.IOcaReader at each use site. The global:: prefix matters. Inside namespace Oca.Ocf, a plain OcaNative would be looked up in Oca.Ocf and then Oca first and could be captured by any future Oca.Ocf.OcaNative or Oca.OcaNative. Fully qualified names also match the style the other new files already use.

Behaviour must not move. The arguments, their order, the ref and out modifiers and the U1 return marshalling stay as they are. Only the name lookup changes. One thing I still need to check: each native ReadXxx in the new namespace must still declare its out parameter as the managed Oca type used here and not some native counterpart, or overload binding breaks. The constructor stays internal and there is still no finalizer or Dispose, so the native reader is still never freed by this class. That is existing behaviour, and this task doesn't change it.

Outside this file, every place in the assembly that constructs OcaReader from an IOcaReader*, or that calls NativeMethods unqualified, needs the same treatment. A writer counterpart is likely, and so are the data type wrappers, so I'll search the project for bare NativeMethods and native struct names. As a test, the first check is that the assembly builds with no ambiguity errors. Beyond that, a round-trip test per Read overload would pin the behaviour down: serialize a known value, read it back through OcaReader, and assert the call returns true, the value matches, and position advances past the encoded bytes. A read from a source too short for the requested type should still return the native side's failure result.